The list-request code for the quote widgets no longer builds against the current Common and SDK libraries. The future-comparison and market-comparison data classes now live in Weldalio.Common, and their stock-list lookups have become asynchronous. The position manager is reached differently. The sort step for a server reply calls a sorter that cannot be resolved. The widgets need to build again, and custom-sorted blocks, held stocks and server-sorted lists must still load and sort in the grid's visible window as before. Until then, no grid page can be shipped.

Here is what the request path does today. For a block with custom sorting that is not a market request, it fills `list` from `good_future_compare_data.instance.get_stock_list(_block)`. For market custom sorting, it resolves the block's market and asks `market_future_compare_data`. For `Blocks.HoldStock`, it awaits `TradeData.PositionManager.ToSecurities()`. An empty list falls back to the server-sorted collection. When the replies in `rsp_v2` are not all bad, it sorts them on a background task through `sort_datas_with_fnsh`, feeding it a tuple built from `sort_field`, `sort_order_type` and `grid_sort_args.count_.rs`. It then wraps the total and the codes in a `SortedResult` for `handle_security_list_request`.

None of that compiles now. The two comparison classes need aliases to `Weldalio.Common`, and their `get_stock_list` calls return tasks, so I await them inside the existing async method. `PositionManager` is used directly rather than through `TradeData`. `sort_datas_with_fnsh` cannot be resolved anywhere in the project. I could rebuild that sorter over reply data, but the code that opens the multi-stock page already sorts securities with `SortHelper.SecuriteisSortedAsync` and a `SortArgs`. So I call the same helper here, with `list`, `grid_sort_args` and `true`. Its result probably already has the `SortedResult` shape, since elsewhere its `.Securities` is read directly, so I pass it straight to `handle_security_list_request`. That drops the hand-built projection and the `Task.Run` wrapper.

There are edge cases. The old comment noted that a null `grid_sort_args` threw while the sorter's count argument was read and the exception was swallowed, so the method still returned true. I need to check how the helper treats null, so that the outcome at least does not change for the worse. What the third argument `true` means inside the helper also needs a look before I rely on it. The helper sorts `list` rather than the reply data from `rsp_v2`, so I should confirm that `list` holds the securities the grid expects at that point. The early `return false` when every reply is bad stays as it is.

Other places have to move with this. The `SortArgs` named arguments become `begin`, `count` and `order`. `china_hongkong_compare_data` gets an alias and is read through `get_stock_list()`. `CompareManager` is used unqualified, `grid.Request` takes a positional flag, and the F10 handler is referenced by its actual name. A test should pin down several things: a server-sorted block yields the same order and total for a given window; the future and market custom-sorted blocks still fill the list after the await; held stocks still load; and all-bad replies still return false.